The song-display options panel names its controls inconsistently. Free-text inputs such as txtComposerLang and txtKindLang use a "txt" prefix. The four spacing inputs for title, info, line and chord spacing use "nud", and the chord-position and column-layout choices use "rad". The UI tests find controls by their name string, so test authors have to remember which prefix each control uses. The spacing inputs should be reachable as txtTitleSpacing, txtInfoSpacing, txtLineSpacing and txtChordSpacing, the font size input as txtSize, and the four radio buttons under a "radio" prefix. Behaviour must stay exactly the same.

Today the panel loads a SongViewParams into the controls. It calls SetSpacing on nudTitleSpacing, nudInfoSpacing, nudLineSpacing and nudChordSpacing. It sets radChordsOver and radChordsUnder from DrawChordsOverLyrics, and radOneColumn and radTwoColumns from HasDoublePages. The spacing change handler returns early unless init is set. It then compares sender against each nud field and writes the value, cast to int, back into the matching spacing property. The radio handler returns unless init is set and the sender is checked. It then decides between chord placement and page columns by comparing sender with the chord radios. The only problem is naming: the logic is fine, but the names don't match the prefix the rest of the panel uses.

I'm doing a straight rename of the fields, not adding aliases or a lookup table. The tests call TestEnvironment.Find with a name string, so the controls' actual names have to change. An alias property would leave the Name unchanged and the tests would still need the old strings. Every sender comparison and every Checked read in this file has to move to the new field names, and the assignments stay as they are. A stale reference here would break the build rather than misbehave quietly. The sender checks are the part I need to get right. If one comparison pointed at the wrong control, edits to that spacing would silently go nowhere.

Other places have to change with it. The designer file declares the fields, calls BeginInit and EndInit on the NumericUpDowns, probably sets each control's Name property, and hooks up the event handlers. All of that needs to move to the new names, and I still need to confirm the Name strings are updated and not just the field names. The font-settings control has its own nudSize, which becomes txtSize, both where the size is clamped between Minimum and Maximum and where it is read back as a float. Any resource entries keyed on the old names still need a look.

The tests should find txtLineSpacing, txtTitleSpacing, txtInfoSpacing and txtSize by name inside the right section. Setting their Value should still update SongViewParams: TitleSpacing becomes 44, LyricsSize becomes 30, and so on. Cancel should still restore the defaults, and copying the defaults should still show a line spacing of 3. Toggling the renamed radios should still flip DrawChordsOverLyrics and HasDoublePages.